The NOx analyser checks read operator-entered standard gas values (CO2, NO, NO2 span and check values) straight from text boxes. When a box holds something that is not a number in the current culture's format, the calculation throws and the check breaks. The check should instead stop cleanly when a standard value is unusable, in every place these values are read.

In this file, one routine converts textBoxFxy_caliCO2, textBoxFxy_caliNO and textBoxFxy_caliNO2 with Convert.ToDouble, in two places. The first place is near its start, after some limits and flags are set. The second is just after copying ydj_realdata_CO2/NO/NO2 into the co2_bz_* variables, inside the radioButton1 branch, where the CO2 value is both subtracted and used as a divisor. A non-numeric entry makes Convert.ToDouble throw there. The sibling files have the same pattern with double.Parse on the cali boxes, the zhNO/zhNO2 bzz boxes and the check bzz boxes, so I am adding one shared guard, standardsValid, that takes the boxes and returns false when any is unusable. Each caller returns before parsing.

Wrapping every conversion in its own try/catch would spread near-identical handling across many sites, so a single check placed ahead of each conversion is cleaner. At the second place I put the guard before the radioButton1 branch so every path behind it is covered. Whether standardsValid also rejects zero, which is used as a divisor, still needs a look. A test should enter text that does not parse and confirm each check returns without throwing.